The scene-node interface that the views' mouse handling walks declares no members. Views therefore cannot read a node's identity, position in its parent, children or placement-changed notification through it. The interface should expose these, and every implementer, including the zone visual registry, should supply them.

IItemMirror is empty today. Its doc comment says nothing in 025 reads its members through the interface. ZoneVisualRegistry<TItem> implements it only nominally. It already has Links, Settings, Items and a ContentChanged event, but a view that holds an IItemMirror cannot reach any of them. The views now need to read identity, parent position, children and a placement-changed event through the interface. So I add Surface, Key, ifsj, ifsk and the qekf event to IItemMirror. I don't know what the names ifsj, ifsk and qekf mean. I keep them as they are because callers presumably bind to them.

In the registry I implement these explicitly. Surface and Key both return Links, ifsj returns Settings, ifsk returns Items, and qekf forwards add and remove to ContentChanged. Explicit implementation keeps the existing public surface of the class the same. Every other implementer needs the same members, each mapped to its own properties and event. VenueLayoutNode probably already has a Surface member that satisfies the interface, so it only needs Key and the rest. A test should check that Surface and Key return the same instance, that ifsk is the live Items collection, and that a handler subscribed through qekf fires when ContentChanged fires and stops firing after it is removed.